Certificate subjects are escaped differently depending on where they are built. Script signing, the CSR endpoint and private certificate issuance each use their own rules, and some miss characters such as '=' or a leading '#'. One signer or common name can therefore produce different or broken DNs. Every subject should be escaped the same, complete way.

In the script signing endpoint, the subject is built as CN= plus a private EscapeDnValue. That helper backslash-escapes comma, plus, quote, backslash, angle brackets, semicolon and '='. It also escapes a leading space or '#' and a trailing space. The CSR endpoint's EscapeCsrDnValue skips '=' and both positional cases. PrivateCertificateService only escapes backslash, comma and plus. So the same name gives different DNs depending on the path, and the weaker paths can pass through a value that a DN parser splits or misreads. Rather than add the missing cases to three copies, I want one escaper. LdapAdLookupService.EscapeDnValue probably needs to become reachable from here, and I must check that it covers at least the rules of the script-signing copy. Then each call site uses it and the private copies go away.

With the local helper gone, the StringBuilder import in the script-signing file may be unused, so I need to check for other uses. In the CSR path, escaping runs after Trim and, for Country, after upper-casing, so the positional rules see the final value. Tests should pin down a signer name containing a comma, '=', a leading '#', and leading or trailing spaces. A CSR common name with '=' should now come out escaped, as should a private-certificate CN with a semicolon.